The email-sending method in Galravia.Communication.Emails carries leftover clutter. Two local variables, `response` and `calenderAttachmentValue`, are declared and never used, and a string gets a needless `.ToString()` call. Tidy this up so the method is easier to read and compiler warnings go away. Behaviour must not change.

Two locals are initialized to string.Empty at the top of the try block, `response` and `calenderAttachmentValue`. In the parts of the method I am touching, neither is read again. Before deleting them I still need to search the rest of the method body, including the loop over requestFiles, to make sure nothing assigns or reads them. `IsICSattachment` and `icsContent` stay, because they are used. When the MIME message is built, `icsContent` is passed as `icsContent.ToString()`. It is already a string initialized to string.Empty, so calling ToString on it just returns the same value. Passing it directly is equivalent.

This is purely a cleanup, so I am not touching the nearby `Parameters.Find(...).Value.ToString()` calls. Those work on objects, and changing them could alter behaviour. The method's output should be identical. A test that sends with and without an .ics attachment and checks the produced message.mime body would be enough to confirm nothing shifted.